After a crazy-mode run is retried, the game loses track of the difficulty: the result screen and the retry bookkeeping behave as if the run were normal. When the player goes back to the menu and later starts a run without picking a difficulty, the game may still carry the old crazy choice. A retry should keep its difficulty everywhere. A fresh visit should start at normal and play and save as normal.

Two values hold the difficulty: Variables.Difficultybump and the Selectionstage panel's _Difficulty. They drift apart. Each time Selectionstage gathers its children, it resets _Difficulty to normalset, even when Difficultybump still holds an earlier choice. On a retry, stage.Start sees Selectmenu true, hides the panel and spawns the stage. The panel is left saying normal, so whatever reads it afterwards, probably the result popup and the retry counters, treats a crazy retry as normal. On a later visit, Selectmenu is false and nothing touches Difficultybump, so it probably keeps the stale crazy value while the panel shows normal. I could stop Selectionstage from resetting, but that would undo the intended default for a new visit. Instead I will sync them in stage.Start: on a retry, copy Difficultybump into the panel's _Difficulty; otherwise, set Difficultybump to normalset. I will also update the Selectionstage comment to match.

For the tests, I will extend the crazy retry test. After losing a second time, the result's modeSprite should be the crazy sprite, and restarting again should leave retystartCr at 6. A new test should run crazy, return to the menu, start without choosing, and check two things: Normal_1Stage_1 spawns, and on losing, nofruition holds _timeCnt / 60.